The DEÜV kernel check's test suite has gaps in three places. No test covers a DSME record with a rehabilitation person group whose receiver number is only two characters long. No test pins the length of the version-query metadata. No test checks that a DSBD record carrying a foreign procedure marker is rejected. Tests for these cases are wanted so that regressions in the validation rules show up early.

The test class already has a table of cases. Each case pairs a record built from Dsme, Dbme, Dbna and, in some cases, Dban with an expected sender and an expected error code, such as DBFEDBME110 for a non-numeric contribution group. I'll add one row to it. That row sets the person group at position 162 to "107", which is the rehabilitation group, and puts only two characters, "12", followed by spaces into the 15-character receiver field at position 77. It should trigger DBFEDSME245. I'm keeping the remaining segments valid so the test isolates that one rule and no other error gets reported first. I'm assuming DBFEDSME245 is the code for this rule; I still need to check that against the rule definitions.

The existing version-query test only checks the prefix "VNIFVERNR03.003" and some contained strings. A new fact will run KernpruefungDeuev.pruefe on the VERNR input and assert that the returned record is exactly "VNIFVERNR".Length + 160 characters. That pins the fixed width of the metadata block, so truncation or padding changes are caught. A second fact will set the procedure marker of a DSBD record at position 4 to "DEUEV", run it with a VOSZ for sender AGDEU, and expect return code 4. That return code probably means the record is rejected.